The pick-card fields on MjManager carry an "i" prefix, which suggests integer indices, yet they hold card objects whose pImage sprite gets read. Callers are misled about the type. The fields should be renamed without the prefix in every place that uses them, with no change in behaviour.

Right now the start animations read MjManager.m_iPickCard1 and m_iPickCard2 once the left tile's x scale drops to 0.01 or below, and assign their pImage to majiangUpL and majiangUpR. That covers this TYSG animation, GameStart, GameStartJIAN, GameStartNCHTYX, UpPickAnime and GhostAnime. The same naming shows up in m_iBackPick1/2 and m_iPickDownCard1/2, which GameEnd and the NCHTYX panel read. All of them are objects, so the "i" is simply wrong.

I'm renaming the declarations on MjManager and every reference outright. I'm not adding aliasing properties that forward the old names, because that would keep the misleading names alive. The comments that mention the fields need the new names too. This is a pure rename: the null checks, sprite assignments and the scale threshold stay as they are. More files reference these fields and still need a look. The real test is that the project compiles with no leftover m_i references, and that the pick tiles show the same sprites as before.